Deleting a correction from the custom dictionary does damage beyond that correction. When two corrections share a text, for example "hola>buenas" and "saludos>buenas", deleting one also breaks the other, because the shared word goes with it. Deleting from the reverse-translation tab does not reliably remove the chosen correction or its reverse at all. Deleting a correction on either tab should remove exactly that correction and its reverse. Every other correction, with its reverse, should stay intact in the saved dictionary and keep working in later translations.

The delete handler looks up the link to remove with `_from.Key` and `_to.Key`, which are the form's current languages, not the languages of the selected row. On the reverse tab the row runs from "es" to "en", so that filter does not match it. The reverse lookup swaps the languages but keeps `SourceIndex = srcIndex` and `DestinationIndex = destIndex`. The reverse link's source is really this link's destination, so it is missed too. The handler then deletes the Repository rows at both indexes without checking whether any other link still points at them. With "hola>buenas" and "saludos>buenas", deleting "saludos" removes "buenas" and leaves "hola" pointing at nothing.

I will take From and To from `dro.Row` itself, so the same code works on both tabs. For the reverse link I will swap both the languages and the indexes. I will stop deleting words in the handler. I could check by hand whether any other link still uses a word, but the comment I am adding relies on `ShrinkDataSet` dropping words that no correction uses when the dictionary is saved. That keeps the rule in one place. I still need to confirm that it really removes orphaned Repository rows. If it does not, deleted texts will linger in the file.

The test adds three corrections, two of which share "buenas". It deletes "saludos" through the first tab's grid and "tierra" through the reverse tab's grid. The first tab should then show only hola>buenas, and the reverse tab only buenas>hola. The saved file should keep "buenas" and drop "saludos" and "tierra". After reopening, there should be two links, and "Hello world" should translate to "buenas mundo", which shows the surviving correction still applies.